The far-area test checks that pieces wear and creatures think at the far pace, but it never checks that slow-updated objects in an awake far core get slow updates at all. A regression there would pass unnoticed. The test should cover that too, and clean up after itself.

Right now AWatchedFarAreaWearsItsPiecesAndItsCreaturesThinkAtTheFarPace places a piece near LifeFarPlace. It waits up to 300 for its m_snowBuildup to go above zero, then asserts that AiStaggerModule.IsFarSlow reports a far creature's AI as slow. Nothing in that area is a slow-updated object. Because of that, the slow-updater budget's per-core pass could count nothing and the test would not notice. The example status line is gaining a readout of that pass's object count and cycle, SlowUpdaterBudgetModule's CoreCount and CoreCycle. It makes sense for the test to pin down the same stat.

I'll add a single far crop through GameWorld.AddFarCrops(1, 1000f). A Plant is probably a slow-updated object, so the awake core's pass has something to process. Once the snow wait finishes, I assert that the int LifeStat CoreCount is above zero, with a message that names the failure. I check only that the count is positive, not an exact number, because other slow updaters may share the core. The crop is a networked object, so the finally block removes it through ZNetScene.instance.Destroy rather than Object.Destroy. That keeps it from leaking into later tests.